The camp panel subscribes to the StartGame event so that building levels are refreshed when a save is loaded, but that subscription is never removed when the panel unregisters its events. The handler stays attached, so StartGame can still reach a panel that is gone, and each re-registration probably adds another copy. StartGame should refresh the camp exactly once per live panel, and unsubscribing should detach it cleanly like the panel's other events.

PanelCamp registers every event handler in one place and removes them in another, just after bumping _buildingAnimVersion. Most handlers are method groups, such as RefreshBuildingLevel for UpdateBuildingLevel or PreviewBuildingLevel, so the delegate passed to RemoveEvent compares equal to the one that was registered. StartGame is different. Both the register and the remove calls build a fresh lambda that discards the save index and calls RefreshBuildingLevel(). Two separate lambda instances are not equal as delegates, so RemoveEvent<int> finds nothing to remove and the original handler stays in EventManager's table.

One option is to keep the lambda in a field and pass that same field to both calls. I prefer a private overload, RefreshBuildingLevel(int saveIndex), that ignores its argument and forwards to the parameterless refresh. Then both calls pass a method group, which is stable and compares equal like the other handlers, and it matches the small forwarding overloads GuideManager uses for OnTriggerEvent. The explicit <int> type argument decides which overload each StartGame call binds to. The untyped UpdateBuildingLevel calls should still pick the parameterless method, but I will confirm that overload resolution is unambiguous there.

A test should register the panel, unregister it, raise StartGame, and check that RefreshBuildingLevel is not called. Registering the panel again and raising StartGame should refresh exactly once. Other lambda-based subscriptions elsewhere probably have the same removal problem and are worth checking.